In the instrument configuration editor, removing a selected module leaves the Up, Down and Configure buttons enabled even though nothing is selected afterwards. Only Remove is disabled. Separately, the configure action can leave the form stuck on the wait cursor when no module is selected or when configuring fails. After a removal, every button that needs a selection should be disabled, and the cursor should always return to normal.

The configure handler sets `ParentForm.Cursor` to the wait cursor and then returns early if `configuredModulesView.SelectedItems` is empty. That early return skips the reset to `Cursors.Default`. Any exception thrown from `ConfigureModule` or `CheckForUnconfiguredModules` also leaves the wait cursor showing. I will wrap everything after the cursor is set in try/finally, so every exit path restores the default cursor. That covers more paths than adding a reset before the early return. The early guard that runs before the cursor is set stays where it is.

On remove, the handler calls `RemoveModulesFromConfiguration` and disables only `buttonRemove`. The other selection-dependent buttons keep whatever state they had for the old selection. The configure path already recomputes button states by calling `configuredModulesView_ItemSelectionChanged(null, null)`, and the comment there says the handler ignores its arguments. I will reuse that call after a removal instead of hand-listing each button, so one place decides the states. It is probably worth checking that the handler treats an empty selection as disabling Up, Down, Configure and Remove. A test should select one of two configured modules, click Remove, and assert that none of those four buttons is enabled.